When the magnify tool touches a Germ more than once within the one-second delay, each contact queues another scene transition. The navigation stack can then get extra entries, so one contact should trigger exactly one transition to the germ-killing scene.

In ApplyMegnify.OnTriggerEnter, the guard checks the Germ tag, `pressed` and `!jump`, but nothing ever sets `jump` to true. Every further Germ contact before the delayed Invoke fires passes the guard again. It plays the magnify sound again and queues another Invoke, and that probably pushes GermKillingScene onto the navigation stack more than once. The fix is to set `jump = true` inside the branch on the first contact, so the guard the code already has finally works. I want to keep `pressed` as it is, and adding a separate debounce or cancelling earlier Invokes would be more than this needs. I'll also rewrite the stale comment so it matches the new behaviour.

In the washing test, I'll send a second OnTriggerEnter with another Germ-tagged BoxCollider right after the first one. The sound should still be logged only once. After the run the stack should be at GermKillingScene with a count of exactly 3, which shows that no duplicate transition was pushed.